The editor context exposes its members under names that say nothing about what they are. `Context.Settings` is actually the `SplitEditorPanel` that hosts the editor. `Options2` is the comparison `DiagramStyle`. `Options3` holds the colour and editing scheme. Because code that reads `Context.Settings.IsEditable` or `Context.Options3.CompareLineColor` looks like it is reading a settings object, it is easy to misread and misuse. The context members should carry names that match what they hold, and the behaviour of the editor and diff views must not change.

Today every editing entry point in this file, namely InsertText, DeleteAtCaret, BackspaceCharacter and ReplaceSelectionWith, bails out when `Context.Settings` is non-null and not `IsEditable`. The scrollbar update skips its work for a floating bar unless `Context.Settings.IsSplit`, and it takes the bar's border colour from `Context.Settings.Style.LineColor`. Other code declares `SplitEditorPanel statusPanel = this.Context.Settings`, so "Settings" is plainly the split panel. In the same way, `Options2` is consumed as a `DiagramStyle` for diff colours, and `Options3` supplies selection, highlight and compare colours plus `AllowEditing`. I'm renaming these to `SplitPanel`, `CompareStyle` and `Scheme`. That is a better fix than adding comments or wrapper properties beside the old names, because it leaves one clear name per member.

This is a pure rename. The null checks stay exactly as they are: the editing guards and the IsSplit/IsCollapsed getters still tolerate a null panel. The embedded paths still avoid the panel, and direct dereferences like `Context.SplitPanel.Style` and `SetCompareIcon` keep their existing assumption that the panel is present. Every reference has to move together, including the key handling, the paint code, the diff alignment and the BeginInvoke busy-state update. Any remaining uses, for example in further files, still need a sweep so the build catches nothing stale. A test should pin down that a non-editable panel still blocks insert, delete and backspace, and that the floating scrollbar behaves the same in split and unsplit states.